The generated job wrapper for Apply_BuffModificationsSystem_Server still exposes its Height lookup as ComponentDataFromEntity<Height>. The rest of the binding now uses the newer ComponentLookup name for entity component lookups, so this getter no longer lines up. It should return ComponentLookup<Height> so the wrapper compiles and stays consistent.

The getHeight property reads this job's Height field at its native offset. It boxes those bytes under the native class registered for ComponentDataFromEntity<Height> and wraps the boxed object in a managed ComponentDataFromEntity<Height>. The comment above it says writes through that wrapper never reach the job's field. Sibling getters such as getMovement, getAbilityBar_Shared and getTargetDirection are moving to ComponentLookup<T>. Leaving Height on the old name would probably stop the file from compiling, or bind it to a class pointer that no longer matches.

The fix is the same rename in three places: the declared type, the constructor, and the Il2CppClassPointerStore generic argument. They have to change together so the boxed class pointer matches the wrapper type. The offset lookup and the boxed-copy behaviour stay as they are. BufferFromEntity getters elsewhere keep their old name for now, so I leave those alone. A check should confirm that getHeight returns a ComponentLookup<Height> built from the correct native class pointer.